Pulse-generator channels on DX boards never appear: a DX board lists no pulse-generator block at all. Even when such a channel is built, a property grid shows zeros or defaults instead of the board's configured frequency, duty and count, and its type is not marked as a pulse generator. Separately, setting an LX board's DIO usage to 0 on a fresh list does nothing, and resetting an SD board's 8254 counter to 0 needs checking. Users need these values to reach, and come back from, the hardware.

The board list struct has no field for a pulse-generator channel count, so enumeration has nothing to build a PG block from and `pgList` stays empty. The PG channel constructor also leaves `IoType` unset. It calls `DX_PgGetConfig` with `info.hDevice`, which the `DevInfo_IO` constructor has not assigned yet. And `SetupFrequency`, `Duty` and `Number` are auto-properties, so the values that call writes into the backing fields are never what the properties return. The fix is to add `nNumPgChan` to `DaqDevInfo`, which makes the struct 16 bytes and the list 514. Enumeration then adds a PG block when that count is nonzero. The channel sets `IoType` from the block, reads its config through the device's own handle, and has the properties use those fields.

The DioUsage setter compares against a `dioUsage` field that the getter never updates. On a fresh object, assigning 0 therefore returns early and sends nothing. I could drop the guard entirely, but comparing against the getter keeps the "skip if unchanged" intent and uses the driver's real state.

In the tests I want three things pinned down. On a second LX board, setting `DioUsage` to 0 must reach `GetDioUsage`. On an SD board, programming the 8254 count to 0 and then pulsing four times must read back 4. The counter setter probably has the same kind of stale-field guard, which still needs a look. For DX, `pgList` must hold a single block with two channels of type PG. Read through `TypeDescriptor`, as a property grid would, the channel must show the configured values. Writing `Inverse` through the grid must reach the board, which I check by reading it back with `DX_PgGetInverse` on the block's handle.